The stats screen has two weapon problems. On opening, the weapon label does not reflect the selected weapon. The favourite-weapon stat can never pick the first weapon, and when no weapon has play time it names that weapon anyway. Both should show correct text.

When the screen initialises, it sets currentWeapon to 0 but never writes txtWeapon.Text. The label keeps whatever it held before until the player cycles weapons. I will set it from GetWeaponName(currentWeapon) right there, before UpdateStatsItems runs.

GetFaveWeapon starts its scan at index 1 and seeds wpn with 0. That causes two faults. Weapons[0] is never a candidate, even when it has the most time. And when nothing has positive TotalTime, the fallback of 0 names a real weapon the player never used. I will start the scan at 0 and use -1 as the "none qualified" value, meant to name all weapons. I prefer that to keeping 0 as the fallback because 0 is a real weapon index. GetWeaponName, or whatever turns wpn into text, still needs a look to confirm that -1 gives the all-weapons name rather than indexing out of range.

Tests should cover three cases: Weapons[0] having the most time, all weapons at zero time, and the label's text on first open.